Three problems in the invoice window. Correcting an invoice that is itself a correction is refused as a duplicate number, because the earlier invoices in its correction chain carry the same number; every invoice in that chain should be able to keep it. Sending an invoice from this screen does not set up the tax library with the selected seller's identity first, so the send may not be made for that seller. Deleting an invoice leaves its line items behind in the store. Each should behave correctly.

The duplicate check in CheckData looks through the in-memory Factors list for any invoice whose ID differs from the one passed in and whose FactorNo equals tbxFactorNo.Text. The correction path calls CheckData(item.ID), so a first correction is fine, but a correction of a correction collides with the original it ultimately corrects, since that invoice has a different ID and the same number. Rather than simply excluding everything with the same number, which would make the check useless, I build the list of exempt IDs by starting at id and following ParentID through Factors until it reaches 0 or an invoice not in the list. Any other invoice with the number is still reported. If an ancestor is missing from Factors because RefreshData filtered by InputFactorNo, the walk stops there; that is probably harmless, since a filter on the same number would have loaded it anyway, but it is worth checking. A ParentID loop would never end; corrections probably only point at earlier invoices, but I want to confirm the data cannot contain one. For a new invoice, id matches nothing, so the exempt list holds only id and the check works as before.

The send handler calls TaxLib.SendInvoices without TaxLib.Init, as its comment says. I add an Init call with seller.UniqueID and seller.PrivateKey right before the send, matching the seller object that is passed in. Whether other send paths already do this needs a look.

Delete removes only the Factor_Tbl row. I call FactorDetail_Tbl.DeleteAll(item.ID) first and delete the invoice only if that succeeds. I still have to check that DeleteAll returns true when there are no lines, otherwise an invoice without lines could never be deleted. The two deletes are not atomic, so a failure after the lines are gone would leave an invoice with no lines.

Tests should cover: a correction of a correction keeping its number, an unrelated invoice with the same number still being flagged, and deletion leaving no lines behind.